The clan interface offers no way to tell whether clan resource requests are unavailable because the location lacks a clan hall. It also has no clan message of the day. Clan UI needs to check the lock, read the message, let permitted roles set or clear it, and know whether to show it.

The interface currently exposes the donate system and Dispose, but nothing for a clan message or the hall-based lock. I add four members to it. The implementation probably defines the lock as the location having no room of type CLAN_HALL. It keeps the message as a string that defaults to empty, along with the server time at which the message last changed. A change stamps that time and dispatches MessageOfTheDayChanged. Setting the same text again does nothing, and null turns into empty, so clearing the message works the same way as setting it.

TrySendClanMessageOfTheDay returns false when the player is not in a clan or the role lacks CanSetMessageOfTheDay. Otherwise it sends the request and updates the local copy right away. ShouldShowMessageOfTheDay compares the stored hide time with the change time, so a newer message shows again even after an earlier one was hidden. Dispose must reset the message.

Tests should cover:
- refusal by role;
- null clearing the message;
- no event firing for the same text;
- the message showing again after a newer change.